The CarLookManager method changeCubeMaps is misleadingly named. It touches no cube maps and only shows or hides the driver depending on the current track index, so callers and readers get the wrong idea. Rename it so its name says what it actually does.

Today changeCubeMaps checks GameUtils.currentTrackToLoad and shows driverObject when the index is above 1, hiding it for 0 and 1. There is a null check on driverObject. A comment inside the method already warns that only driver visibility changes despite the name. That warning exists only because the name is wrong. The fix is to rename the method to updateDriverVisibility. The body stays as it is, and the comment shrinks to a plain statement of the rule. I'm not adding a separate wrapper or keeping the old name as an alias. That would keep the confusing name around, and the method has only a couple of callers.

Both call sites have to follow. One is in CarLookManager itself, in the load path just before changeWheelsKit. The other is carLookManager.changeCubeMaps in CarManager. Other scripts, scene or prefab bindings such as UnityEvents may reference the method by its string name, and that still needs a grep. Behaviour should not change, so a test only needs to confirm the driver is visible for track index 2 and hidden for 0 and 1. While here, I'm also fixing a stale comment in SteeringWheelController that refers to "the check at 900". It should point to the gear-up check below instead of a line number.